Local names in this form's event handlers are hard to read. The dialog instances are called Forms and Frm, and Forms looks like a type name. The four counts that guard the warehouse delete are CountKala through CountKala3, so nothing says which table each one counts. The exception variables are g, h and a1. A maintainer reading the delete check cannot tell which table blocks a delete without tracing back to each query. I want these locals to have names that say what they hold, with no change to what the form does.

The add-warehouse handler creates an AddAnbar dialog in a local named Forms. That name reads like a type or collection rather than one dialog instance. The handler copies the connection values into it, normal or MANAGE depending on NoeKarbar, and sets Titr1 to the new-warehouse title and Code to "1". It then shows the dialog and refreshes the grid. The edit-unit handler does the same with an AddVahed in a local named Frm. Each handler catches exceptions into a different throwaway name: g, h and a1. The delete handler runs four COUNT queries against Tbl_KharidKalaha, Tbl_PishFactor, Tbl_BargashtAzFroosh and Tbl_BargashtAzKharid. It stores the results in CountKala, CountKala1, CountKala2 and CountKala3, then checks all four for zero before deleting, and any non-zero count before warning.

The trouble is that only the SQL strings tell a reader which count is which. The two guarding conditions then read as four anonymous numbers. The names also say "Kala" when they count rows per CodeAnbar, not goods.

I'll rename the dialog locals after their types, addAnbar and addVahed. The counts get names after the table each one counts, in the same transliterated style the project already uses for table and field names: tedadKharid, tedadPishFactor, tedadBargashtAzFroosh and tedadBargashtAzKharid. Every catch variable becomes ex, the usual convention. I considered folding the four counts into one query or an array, since the repeated blocks invite that. It would change how the database is queried and how the conditions read. This task is only about clarity of names, so I leave the structure alone. I also don't touch the reader or command names such as dr_DokmeC41 and cmd_DokmeC4. They are odd, but renaming them widens the change without helping the guard logic, which is where the confusion is.

These are all method locals, so no other file depends on them. Still, I have to update every use inside each method. The dialog names are used in both NoeKarbar branches and at the ShowDialog call. Each count is used at its declaration, its read loop, and both the all-zero condition and the any-non-zero condition. Missing one occurrence in either condition would fail to compile, which makes that mistake easy to catch. The more careful point is keeping the pairing right: each new name must sit on the query for the table it names. Swapping two would still compile but would make the names lie. The comments above the handlers refer to behaviour, not to the old variable names, so they stay accurate as written.

Behaviour does not change. The all-zero check still gates the deletes, and its opposite still shows the message and returns before the grid reload. Exceptions still go to MessageBox.Show with the full ToString text. The dialogs get the same property values in both branches.

There is nothing new to test. The useful checks are that the project builds and that existing behaviour holds. Deleting a warehouse with no referencing rows removes it and reloads the grid. A warehouse referenced in any one of the four tables shows the info message and is kept. Having a reference in each table in turn in a test database would confirm that each count is still tied to its own query.